The test scenes built for the player do not match what the real screens expect. The UI camera has the wrong scale for NGUI's pixel units, the audio manager has no "show" clip, and the prompt template cannot be faded. Screens and prompts should behave under test as they do in the app.

The scene builder creates the UI root with a camera that gets a plain Camera, so it keeps its default orthographic size. NGUI's UIRoot treats one UI unit as one pixel of a 1920-high screen. Anything that converts between screen and world, such as drags, positions and hit tests, therefore comes out wrong. Setting orthographicSize to 960, half of 1920, keeps the camera in step with those units. I am setting it where the camera is created rather than adjusting it per test, so every UI scene gets it. The application-main object adds AudioManager without m_showClip. Code that plays the show sound probably fails or plays nothing, so I give it a named empty AudioClip "show".

UI_Prompt fades itself with a TweenAlpha, and that needs a UIWidget on the same object. The prompt template only carries a label child, so I add a UIWidget next to the UI_Prompt component. The label stays a child object, and the widget goes on the prompt itself. Tests should check that showing a prompt fades it and that the show sound resolves to a clip. They should also check that drag and position maths land at the expected pixel values.